The fee disbursement records can't hold two money values that the fee setup now needs. One is the count at which the base fee amount applies. The other is an additional fee amount. The database rows are meant to carry both as money columns, CountAtFeeBaseAmount and FeeAdditionalAmount. Today the base fee disbursement class doesn't expose them, so screens and calculations can't read them, set them or save them. They should behave like the class's other database fields: dirty tracking, change notification and persistence.

The base class cBaseFeeDisbursement holds one protected backing field per column, such as _ProratedFeeBaseAmount, _StartEffectiveDate and _TransferMasterGLID. Each field has an Overridable property marked with CategoryAttribute("Database Fields") and a DBColumn attribute that describes the column. The setter follows a fixed pattern. It compares the old and new values. On a change it calls ValueChanged with the column name, old value and new value, then stores the value. It raises the property's Changed event unless _bSuppressDirty is set. There is nothing here yet for CountAtFeeBaseAmount or FeeAdditionalAmount, so the data layer has nothing to map those columns to.

I'll add them the same way as the neighbouring columns, not in the row subclass. Other row classes in this project, such as cEfileDocument, declare extra DBColumn properties in the subclass. Here, though, these are plain table columns with no behaviour of their own, so they belong with the others in the base table class. Each gets a Decimal backing field initialised to 0D and a Changed event. Its DBColumn attribute uses DbType.Currency, NativeType "money" and MaxLength 8, with the ColumnName matching the property. Since TransferMasterGLID ends the property block, I'll put the new properties right after it.

Both take False as the first DBColumn argument. I'm not sure what that flag means, so it needs a look against the other columns and the actual table definition: nullability, and whether the columns exist yet. The values default to 0D, so a row loaded from an older database without these columns still reads as zero, if the loader tolerates missing columns. That also needs checking. Code that uses the values, such as fee calculation or the fee setup screens, probably changes separately.

A test should set each property to a new value and check three things: ValueChanged is recorded, the event fires, and the getter returns the value. Setting the same value again should do nothing. With _bSuppressDirty set, the value should still be stored but no event raised. A save and reload round trip should keep both amounts.